The media tests have no check that a watermark really ends up on a converted picture. If the watermark post-processing quietly did nothing, or changed the image's size, nothing would catch it. We want a test that proves a plain image comes out marked with the watermark text and keeps its original dimensions.

The media test class already converts files and checks output sizes, but nothing in it exercises the watermark engine. I'll add a test that builds a known input with Magick.NET: a 400 by 300 all-white PNG written into the test folder. Then I run WatermarkPostProcessor.ProcessAsync on it in place, passing the "png" format and a WatermarkOptions with Enabled set, the text "Draft", opacity 1, black colour and rotation 0. Full opacity, a black colour on white, and no rotation keep the result predictable.

For the assertions, I reload the file. The width must still be 400, so the stamping doesn't resize the page. Then I check the red channel statistics: its minimum must be below 128. A pure white image has a red minimum of 255, so any dark text pixel pulls it down. That avoids depending on the exact font, position or anti-aliasing. The file needs using directives for ImageMagick and the watermark namespace.